The check for whether a site exists runs a WMI query over IIsWebServer and then leaves the searcher and the result collection undisposed. In a long installer session those WMI handles hang around. The check should release them once it returns, with the true/false answer unchanged.

Right now the method builds an ObjectQuery for IIsWebServer and creates a ManagementObjectSearcher on _scope. It calls Get() and loops over the collection, returning true when a Name property equals wmiPath and false otherwise. The searcher and the ManagementObjectCollection are both IDisposable, but neither is disposed, on the early return or on the fall-through. Their release then waits on the finalizer, and an installer that queries the metabase repeatedly can pile up COM-backed objects.

I'll put the searcher and the collection in nested using blocks. The loop and both returns stay inside, so disposal happens on every exit, including the early true. This is simpler than adding try/finally around a separate return variable. The surrounding catch still handles exceptions as it does now. The individual ManagementObject items in the loop stay as they are. The thing to test is that the result is unchanged: true when a matching Name exists, false when none matches.